Downloading a template whose name has no dot makes downloadTemplate throw, because the local file name is built from the name's first two dot-separated parts. Names without a dot, or with several dots, should still download to a local copy that does not clash with other files.

Right now downloadTemplate splits TempName on dots and builds TempSaveAs from extn[0], RandomNumber, a dot, and extn[1]. The comment says the name is expected to have exactly one dot. With no dot, extn has a single element and extn[1] throws. With several dots, say "a.b.docx", the result keeps "b" as the extension and drops "docx". So the local copy ends up with the wrong extension. TempSaveAs is static because MergeRocords later merges from this file and deletes it, so whatever name I build has to stay consistent there.

The smallest fix is to take the extension from the last element, extn[extn.Length - 1], and keep extn[0] as the stem. For a dotless name, first and last are the same element, so the name gets doubled around the random number. That is odd but it no longer throws, and I will state it in the comment. For multi-dot names the middle parts are dropped, but the real extension survives. Tests should cover a dotless name, a single-dot name, and a multi-dot name ending in the true extension.